On the settings screen, the key/gravity control switch is forced to keys and locked based on the `goldFinger` flag, not on whether the device has a gravity sensor. Players with a working sensor can end up stuck on keys, and players without one may be offered gravity control that cannot work. The switch should be locked to keys only when the device has no gravity sensor.

Separately, the stored names for control way, drive view, music, sound and fluency do not match the keys they are reported under (`control_way`, `drive_view`, `music_switch`, `sound_switch`, `fluency_switch`). This makes the settings code harder to follow.

`InitControlWay` in `SettingView` checks `GameSettings.goldFinger`. When it is false, it writes 1 (keys) into `levelControlStyle` and calls `currentControl.Disabled()`. That ties the lock to an unrelated flag. What decides whether gravity control makes sense is whether the device has a gravity sensor. So I am making both the forced value and the `Disabled()` call depend on a sensor flag in `GameSettings`. I am keeping the existing shape: force the value to 1 first, then let the normal `>0` branch render it as on, then disable the switch. A separate "hidden" state would also work, but it would need view changes that this screen does not otherwise need.

At the same time I am renaming the setting fields so each matches the key `SettingController` passes to `CallbackListener`. `levelControlStyle` becomes `controlWay`, `levelDriveView` becomes `driveView`, and `bnMusic`, `bnVoice` and `bnFluency` become `musicSwitch`, `soundSwitch` and `fluencySwitch`. Every reader and writer has to move together. In this view that means the five `Init*` methods. In the controller it means each on/off handler, which already reports through those callback keys. The field declarations in `GameSettings` and any save/load code that uses these names also need updating. Anything persisted under the old names probably needs a look, so existing players do not lose their choices.

One edge case: on a device without a sensor, opening the screen overwrites a stored 0 with 1, on purpose. Devices that have a sensor keep whatever value is stored. A test should check both paths. With the sensor flag false, `controlWay` ends at 1 and the control is disabled. With it true, a stored 0 or 1 survives and the control stays enabled. The test should also confirm that each of the other switches reads its renamed field.